When the customer list form fails partway through its constructor (for example, because permission 134 waits on a product warm-up thread that was never started), the garbage collector later runs its finalizer. That finalizer throws a second exception on fields that were never assigned. A failed open should be cleaned up quietly, and a test should cover it.

Right now the finalizer of frmCustList calls DB.Destructor() without checking anything, then calls Dispose. Dispose in turn unhooks inputPanel.EnabledChanged. If the constructor throws before DB or inputPanel is assigned, both are null. The finalizer then faults on the finalizer thread, which can bring down the process. The fix is small. The finalizer skips Destructor when DB is null, and Dispose skips the unhook when inputPanel is null. I could wrap the finalizer in a try/catch instead, but null guards say exactly what went wrong and don't hide real errors from a fully built form.

The test has to reproduce a half-built instance. It allocates an uninitialized frmCustList and invokes the constructor on it through reflection with permission 134 set to "1" and clsDB.MainThreadJob set to null, so the constructor throws. It then calls Finalize through reflection and asserts nothing was thrown. It also suppresses the real finalizer and restores MainThreadJob in a finally block. It runs on the UI thread.